The mission-save test only checks that the saved MissionData JSON contains the text "60" somewhere. That passes for the wrong reasons, because any id, timestamp or other count containing "60" would satisfy it. The test should confirm that the specific mission saved its count of 60 and its received flag.

Right now the test flushes the user data through FirebaseUserDataManager.FlushSync, waits for the flush to finish, and reads the raw JSON under users/{uid}/data/MissionData. It then asserts with Assert.Contains("60", saved). A substring match on the whole blob is weak. The "60" could come from an unrelated mission's count or from any number that happens to contain those digits. It also says nothing about whether the mission was marked as received.

I'll parse the raw JSON with Newtonsoft's JObject and treat the saved shape as parallel arrays: Id, Count and IsReceive, all keyed by position. I look up the index of mission 1001 in Id, then assert that Count at that index is 60 and IsReceive at that index is true. I compare Count as a double because the stored number may come back as either an integer or a float. That layout is my reading of the save format, and it is probably right, but I should confirm it against the MissionData serializer. If the Id array lacks 1001, IndexOf returns -1 and the indexing fails loudly, which is the failure I want.